The nester sometimes picks the wrong spot among nearby candidates. Candidates are ranked first by height bucket, then by left edge, then by bottom edge. On taller sheets the bottom-edge tie-break stops working, so placements drift away from the bottom-left rule.

There is a second problem. When a part cannot fit even an empty sheet, it is reported as unplaced, but the empty sheet opened for it stays in the list. That sheet is counted and shows up in the output.

Both nesting paths should rank candidates exactly and should leave no empty sheets behind.

The candidate score in `FindBest` and in the fast spot finder packs three ranks into one number. The first is the reached height in `SkylineBucket` buckets, times 1e18. The second is one edge times 1e9. The third is the other edge. `FindBest` puts the left edge second and the bottom edge last, while the fast path puts the bottom edge second and the left edge last. The score is a `double`. Once the bucket term is around 1e18 or more, a double's spacing between adjacent values is in the hundreds or thousands of units. So the last term, a coordinate in the same units as the geometry, is partly or wholly rounded away. Two candidates in the same bucket that share the middle term then compare equal. The `score >= best` check keeps whichever was seen first, not the one the comments describe.

I could change the weights or compare a tuple. But the single-number score is also passed as `mustBeatScore` and compared against `best` in several places. Switching to `decimal` keeps that shape and makes every term exact. A decimal holds 28 significant digits. A bucket count times 1e18, plus an edge times 1e9, plus an edge fits easily for realistic sheet sizes. `decimal.MaxValue` replaces `double.MaxValue` as the starting bound.

Decimal arithmetic is slower than double. However, the score is checked before `Collides` in the fast path, so the polygon test still dominates, and I expect the cost to be small. The long-times-decimal products convert implicitly, so the integer division of `yRes` by `SkylineBucket` still buckets heights as before.

The signature of `FindBest` changes from `double?` to `decimal?`. Every caller that passes a bound needs a look, because any score it stores as a double must become decimal too. The sibling `FindBest` in the other nester gets the same treatment so the two stay consistent.

For the sheet problem, both the full and the fast placement loops open a new sheet and grid for a part that fits no existing sheet. If `PlaceInto` or `FastPlaceInto` fails even there, the loop only records `Placed = false`. I will also remove the just-added entries from `sheets` and `grids`, always the last index of each, so the two lists stay parallel. The updated comment says the empty sheet is dropped again. Earlier sheets are untouched. Whatever later reads sheet indices or counts will then see only sheets that hold parts. I should still check that nothing in between has kept the new sheet's index.

A test should build a case where two fitting spots fall in the same bucket at a large height and differ only in the last-ranked coordinate, and assert that the lower value wins in both paths. A second test should feed a part larger than the sheet, alone and between parts that fit. It should assert that the part is reported unplaced and that the sheet count equals the number of sheets actually holding parts.